The audit trail task search has three problems. First, searching for tasks "On" a chosen date returns the day before that date, not the date itself, and a picked time of day shifts the window oddly. Second, clicking Next or Previous when the current search results hold no page can fail instead of doing nothing. Third, the link in a task's reason column, which names a triggering alarm entity or scheduled task, does not carry the object it points to. The click handler therefore cannot act on that object. The date filter should cover the selected calendar day, the paging buttons should be harmless with no page, and reason links should work.

In the "On" branch of the time criterion, the code sets BeginTime to the picked value minus one day and EndTime to the value itself. Its comment says a value at midnight on day D gives midnight D-1 to midnight D. A user who picks D wants D's tasks, so this returns the wrong day. If the picker value also carries a time of day, the window becomes an odd 24-hour span ending at that time. I'll truncate the value with .Date and make the range run from midnight on D to midnight on D+1, and rewrite the comment to match. Subtracting a day from the truncated value would keep the old, wrong semantics, so that isn't the fix. It still needs a look whether the server treats EndTime as inclusive. If it does, a task stamped exactly at midnight on D+1 could appear. That boundary is the same as before, so I'm leaving it alone.

mNextButton_Click and mPreviousButton_Click check only mSearching and whether mCurrentSearchResults is null. They then call ReadNextPage or ReadPreviousPage and read Count on whatever comes back. When the results object has no current page, probably after a search that found nothing or after a reset, this path can fail. I'll also require mCurrentSearchResults.CurrenPage to be non-null. The spelling is odd, but that is the member's name, so I use it as is. The rest of the handlers stays the same: nothing is added when the new page is empty.

In the reason column, the code fills linkData with the Guid of the alarm's Entity or of the ScheduledTask, sets LinkLabelText, and hooks OnLinkLabelClicked. It never attaches the managed object itself, so the handler has only a string. I'll track a QuabeVia.ManagedObject linkMo next to linkData. It gets set in the alarm and schedule branches whenever linkData is set, and it goes on tobj.LinkData. The user-reason branch sets no link, so linkMo stays null there and the link isn't created. The similar reason-rendering code in VpxClient gets the same treatment for the alarm entity, through its linkTarget. I should confirm OnLinkLabelClicked reads LinkData and copes with a null.

Tests should cover four things. An "On" search for day D at midnight and at mid-afternoon should both yield [D 00:00, D+1 00:00). Next and Previous with a null current page should leave the list unchanged. An alarm reason row should expose its Entity through LinkData, and a scheduled-task reason row its ScheduledTask.